The operation window is reused between operations, but it keeps the previous run's state. After one error it stays open after every later successful run. The progress and stale details can also carry over. The error icon does not show properly. Each run should start clean.

Begin only collapses the Done button before Show. The error path sets hasError, and its own comment admits the flag is never reset, so every later Complete keeps the window open. detailVisibleRequired is never cleared either. Progress visibility is probably hidden somewhere on the error or complete path and never restored, so Begin must set ProgressVisible back to Visible. I reset all three in Begin rather than in Complete, because the error has to survive until the user has seen it. The error comment then needs to say the next Begin clears the flag. The controllers now send load failures to App.OnError, which probably makes errors here more frequent, so this matters more now.

SetIcon saves the bitmap as PNG into a MemoryStream and passes it straight to BitmapFrame.Create. The stream is still at its end, so the decoder probably reads nothing. Setting Position to 0 first fixes it.

Tests should check three things. After an error, a new Begin followed by Complete leaves no error state behind. Progress is visible again after Begin. The error icon decodes.